Dialogs the editor opens modally, such as the action dialog, the cell border and background dialogs and the theme draw-tools form, stay alive after the user closes them. Lingering windows make the test runner hang at unload on Mono/X. Closed modal dialogs should be released promptly.

In these handlers the code creates a dialog, calls ShowDialog, and then reads dialogResult and state such as borderArea.madeModification or backgroundArea.madeModification. When a form is shown modally, closing it hides it but does not dispose it. Each use therefore leaves behind a form that only the finalizer will clean up. The new test harness closes the editor at domain unload, and forms that get finalized after the X connection is gone stop the runner before it prints totals. So I dispose each dialog as soon as ShowDialog returns. The same goes for the DrawToolsForm shown for theme editing.

A using block would also work. But the later checks read fields such as dialogResult from the dialog after ShowDialog, and a plain Dispose call keeps the change small. Those checks probably still work after Dispose, since they read fields and not window handles. I still need to confirm that nothing touches controls or handles afterwards. A test should run each of these dialogs, cancel it, and check that the cell's old border or background comes back and that no open form is left.